In the Google Calendar timeline wizard, some failures are handled badly. When an existing timeline is opened for editing and the calendar list fails to load, the error is not shown on the page. When a sign-in fails or is cancelled, the page still tries to load calendars, which can start a second sign-in. Saving before any list has loaded can crash the wizard. Each failure should show a clear error and leave the wizard usable.

When the wizard opens on an existing timeline, it sets the display name and then awaits LoadCalendarListAsync with no try/catch. A load failure there escapes the initialisation path and never reaches Error. The connect handler goes the other way. After the sign-in try/finally it always calls LoadCalendarListAsync, and the comment says this is deliberate so a load error replaces the sign-in error. But if sign-in failed or was cancelled, credential is still null, and the load would begin another sign-in. The user would probably see a second browser prompt straight after cancelling.

I plan to wrap the editing-path load in the same try/catch that sets Error. In the connect handler I will only load when credential is non-null, so a failed or cancelled sign-in keeps its own error on the page. I will clear Error at the start of each connect attempt so an old message does not survive a retry. I considered making LoadCalendarListAsync itself refuse to sign in. That would probably affect its other callers, so checking at the call site is the smaller change.

In the save step, CalendarList.Where assumes the list was loaded. If it is null, the save should fall through to the existing "choose at least one calendar" message instead of throwing. Tests should cover: a cancelled sign-in that triggers no load, an editing-load failure that ends up in Error, a retry that clears an old Error, and a save with a null CalendarList that shows the validation message.